The process control cache misbehaves in two ways. It is keyed by each process's hash code, so two different processes whose hash codes happen to collide share one control. It also keeps returning a cached control after that control has been disposed, so asking again for a process whose control was closed gives back a dead control. A third problem: when a transmit process's control is disposed, the transmit handlers stay attached, and the process can still call into the disposed control. Each process should get its own live control, and disposal should leave no handlers attached.

Today GetInstance checks fInstancias with processo.GetHashCode() and adds a new ProcessoControl only when that int key is missing. Whatever sits under the key is then returned. Two distinct Processo objects with equal hash codes end up on one control. Once a control is disposed, for example when its parent is torn down, it stays in the dictionary and is handed out again. Using Add also means I cannot simply overwrite a stale entry, because Add throws on a key that already exists.

I'll key the dictionary by the Processo itself. Equal hash codes then only share a bucket, and the dictionary still tells the entries apart by equality. This probably falls back to reference identity unless Processo overrides Equals, which I still need to check. GetInstance will build a new control when the key is missing or when the cached control's IsDisposed is true, and it will store it with the indexer so the dead one is replaced. The alternative is to remove the entry in the Disposed handler. But the lookup check covers every way a control can be disposed, and it keeps the cache logic in one place. One cost remains: entries for finished processes are never evicted. That behaviour is unchanged and worth noting.

ProcessoControl_Disposed currently detaches only the copy events. The constructor probably subscribes copia_Iniciou, copia_Verificou and copia_Terminou to the TransmissaoIniciou, TransmissaoVerificou and TransmissaoTerminou events of ProcessoTransmitir; I should confirm that. So I'll add a branch that removes those handlers when fProcesso is a ProcessoTransmitir. The comment there should drop "copy" and just say the handlers are detached. Tests should cover three cases. The same process should return the same instance. After that instance is disposed, the next call should return a fresh control. A disposed transmit control should no longer receive transmit events.